Code that checks a car's NetworkShopState disagrees on which value means "in the race." One place uses KinematicState.Racing, another Waiting, others ShopState.OffShop, ShopState.Open or CarInstanceDefinition.ShopState.RACE. Because of this, targeting, target rings, weapons, healing and shields can act on the wrong cars. Every check should use one consistent "out of the shop" state.

In this part of Car, the code that returns the first live enemy in bounds only picks a car whose NetworkShopState equals KinematicState.Racing. SetClosestTargetRings turns rings off unless our own state is Racing, and the per-car ring loop checks the same thing. Related code uses other values for the same idea. Tap-to-fire checks Waiting, WeaponInstance checks ShopState.OffShop, HealerInstance checks ShopState.Open, and the shield and pair loop check CarInstanceDefinition.ShopState.RACE. These predicates can't all be right at once. So a car that can be tapped may never get a ring, and a car that gets a ring may never be auto-targeted.

I'm making KinematicState.None the single meaning of "out of the shop" everywhere, rather than picking one of the existing enum members. It has to change in all these places together, or the features will drift apart again. I also need to check how NetworkShopState is declared and assigned, to confirm its type is now KinematicState and that None is what a racing car actually carries. A test should put one car in None and one in another state. It should then check that the in-bounds lookup, the rings, the weapon lock-on and the healer all treat the None car as valid and skip the other.